Saving a purchase order first removes any existing copy of that order in its own separate step, outside the save's transaction. If the insert then fails, the old order and its lines are already gone. The remove and the re-insert should succeed or fail together.

The purchase order save opens `trans` on `WtPpcUtility.cn`, then calls `DeleteOrderInfo` before entering the try block. In the other file, `DeleteOrderInfo` runs the `order_line` and `orders` deletes under `deleteInfoTrans` and commits that on its own. So the delete is finished and committed no matter what happens to the inserts that follow. Because the call sits outside the try, an exception from it also skips whatever cleanup the try/catch does for `trans`. I can't reuse `DeleteOrderInfo`, because it owns and commits its own transaction. Instead I'll call the shared internal `WtShipRules.DeleteOrderRows(id, trans)` inside the try. The delete then rides on the save's transaction and rolls back with it. The pick-pack-ship save gets the same treatment.

The id-0 case behaves as before. With no `OrderId`, the deletes carry no where clause, which probably deserves a separate look. A test should save an order that already exists, force an insert to fail, and check that the original `orders` and `order_line` rows are still present. It should also check that a normal re-save replaces the old rows with no duplicates.